The BmpView product view has unclear internal names: the picture fields use the slang "Piccy", the image-file locals are called sTmp1/sTmp2, and a scroll-bar flag is misnamed. I want these names made descriptive. Behaviour must stay the same, and the tests that read the fields by name must keep passing.

The View class in BmpView keeps its background images in bStaticPiccy and bActivePiccy. It also reads the static and active image file names into sTmp1 and sTmp2. I am renaming the fields to bStaticPicture and bActivePicture and the locals to sStaticImgFile and sActiveImgFile, and I am updating the class summary and the View_SizeChanged comment to match. The grid code has hasHorzScrollBar, but it tests whether the body is taller than the client area and then subtracts VerticalScrollBarWidth. So it is really a vertical scroll bar check, and hasVertScrollBar is the right name.

The catch is reflection. At least two tests read the field by its string name, one with GetField("bStaticPiccy") and one through Field<Bitmap>(Picture, "bStaticPiccy"). The compiler will not catch those, so each must change to "bStaticPicture". Otherwise they fail at runtime with a null field. After the change I should search the whole solution for "Piccy" to make sure no string use is left. The tests should still compare the static picture's size and sampled pixels unchanged.